An attack command whose target id is negative is not rejected and goes on into the target lookups instead of being refused as invalid. Separately, outside sandbox starts, each player's starting units and general are placed at building number p, which need not be that player's capital. Both should be fixed so invalid commands are cleanly refused and armies start at their own capital.

The command validator checks that Arg is at most 1 and that Id is below Units.Count or Buildings.Count. It never checks the lower bound. A negative unit Id passes and, if OwnActive finds units, reaches Units.IsActive and Units.Owner, which probably index out of range or behave badly. Commands can come from outside the simulation, so I add an Id < 0 test to the same early return. That gives a false result, the same as the existing upper-bound check, not the "true" used for live orders that nobody can act on. A test should send ids of -1 and Count for both target kinds and expect rejection.

In setup, SpawnStartUnits and SpawnGeneral take Buildings[p]. That only works if building p happens to be player p's capital, which breaks once buildings are created in a different order. I switch both calls to CapitalOf(p). I should still check that CapitalOf already exists and returns the owned capital for every player. A test should make building order differ from player order and check that each player's start units spawn near their own capital. The sandbox path through SpawnArmy stays as it is.